In the Google Drive sign-in flow, the local flag in AskUserToAuthenticate that records whether PKCE values were produced is misspelled as "useProofKeYesForPublicClients". The typo makes the code harder to read and search, and someone skimming it may think "Yes" means something. Rename it to the intended "proof key for public clients" wording everywhere it appears in that method. Sign-in must behave exactly as it does now: the same URL parameters, the same logging, and the same verifier passed to the token exchange.

AskUserToAuthenticate calls PKCE.GetValuesForPKCE to fill codeVerifier, codeChallenge and codeChallengeMethod. It then sets a boolean that is true only when all three are non-empty. If the boolean is false, the method logs a verbose trace saying no proof keys were generated. If it is true, it appends code_challenge and code_challenge_method to the authorization URL, and later it passes codeVerifier to AuthWithCode instead of null. The only problem is the name: "useProofKeYesForPublicClients" is plainly a typo for "useProofKeyForPublicClients".

This is a pure rename of a local variable. The variable is used in three places: the declaration and its negated check, the URL parameter block, and the conditional argument inside the Task.Run lambda that calls AuthWithCode. All three have to change together or the method won't compile. Because it is a local, nothing outside this method refers to it, so no other file needs to change. I'll leave the condition itself alone, along with the trace text and the order of URL parameters. The rename is the whole change, so any behaviour difference would be a mistake.

There are no new edge cases. The flag keeps its exact logic: any one empty PKCE value still turns it off, so no challenge is sent and AuthWithCode receives a null verifier. Any existing test of the flow should pass unchanged. If a test is worth adding, it should check that the authorization URL includes the challenge parameters only when all three values are present, and that the verifier reaches the token exchange only in that case.